The equipment purify panel code is hard to follow because many local variables have meaningless names such as num, num2, num5, flag, list2 and strArray3. A reader has to trace each one back to see what it holds: a tip id, a stage index, excluded equipment kinds, parts of a config string, per-track level caps, whether a track is full, or an attribute bonus. Please give these locals names that say what they hold, so the panel is easier to review and maintain. The panel's behaviour must stay exactly the same.

The purify panel works with two tracks: the ShenBing track and a second one. It reads several underscore-separated config strings. q_consume is "itemId_count", q_up_client and q_up carry an attribute type and a bonus stored in hundredths of a percent, and q_max_promote is "max1_max2". Today every value pulled out of these strings lands in a generic local: strArray, strArray2 and strArray3 for the split results, and num2 through num5 for the parsed integers. The comments already explain what each part means, but the variable names do not, so anyone reading the code has to keep the mapping in their head.

The fix I want is a straight rename of locals only. F_GetFullTipId's num becomes tipId. In F_UpdateStage the clamped q_stage index becomes stageIndex. The kind filter list, list2, becomes excludedKinds. In RefreshAttrInfos1 and RefreshAttrInfos2 the split arrays become consumeParts, upParts and lastUpParts, and the other parsed values become needNum, attrType, attrBonus and lastBonus, alongside the existing itemId. In the refresh method that handles both tracks, the caps become maxLv1 and maxLv2, and flag becomes trackFull. I am keeping the same names in both RefreshAttrInfos methods on purpose. The two methods mirror each other, and matching names make it easy to compare them side by side. I considered merging them into one method that takes a track parameter, since the code clearly invites it, but that changes structure rather than readability, and it is a bigger risk for what should be a no-op.

One point needs care. flag is reused for both tracks: it is set from V_EquPurifyLv1 against the first cap, then reassigned from V_EquPurifyLv2 against the second. I am keeping that single reassigned local under the name trackFull rather than splitting it in two. That keeps the order of assignments identical and makes it obvious that m_IsFull1 and m_IsFull2 each take the value current at that moment. The lvValue expression also has to keep choosing the cap when the track is full and the current level plus one otherwise.

Nothing outside these methods should change. Every renamed identifier is a method-local, so no fields, signatures, or callers are affected. list in the kind filter stays as it is, and excludedKinds is just an alias of it, as list2 was. While reading, I noticed that RefreshAttrInfos2 tests cfg.q_up for emptiness but splits cfg.q_up_client. Both methods also test lastCfg.q_up_client but split lastCfg.q_up. I am leaving that logic untouched here so the rename stays purely mechanical, but it probably deserves a separate look.

The edge cases to preserve are these. If q_consume has fewer than two parts, the item slot keeps its previous contents. If q_max_promote is short, both caps are 0, so both tracks count as full. If lastCfg is null, the last bonus shows 0%. If q_stage is at or beyond the list length, the index clamps to the last entry. A careless rename could break any of these, for example by mixing up maxLv1 and maxLv2 or by using upParts where lastUpParts belongs.

The rename should compile to the same logic, so the checks are about behaviour. For items at levels below, at, and above each cap, the labels, the need counts, the "+x%" and "x%" texts, the stage sprite, and the full-tip id (199003 for ShenBing when track 1 is full, 199006 for other types when track 2 is full, otherwise 0) should all match what the panel shows today. The equipment list should still leave out kinds 12, 9 and 10.